The order and shipment grid setup methods are empty, and their comments only say the setup "is in no file". That reads like a gap someone forgot. Each comment should state why the method is deliberately left without work, so nobody wastes time hunting for the missing setup.

SetupOrderGrid and SetupShipmentGrid are called during load and do nothing. Their one-line summaries say the setup "is in no file" and the designer's columns stay as they are. That hints something is missing without saying why the bodies are empty. As I understand it, gridViewOrderItems with its colOrder* columns and gridViewShipmentItems with its colShip* columns are declared but probably never created by a designer piece. There seems to be no view or table of order or shipment lines to bind them to, and no sibling form holds a comparable step. I still want to recheck that across the project before writing it down as the reason.

I could try to fill the bodies with guessed column captions or bindings. But with nothing to set them from, that would invent behaviour. So I keep both methods empty and only rewrite the summaries. The shipment comment refers back to SetupOrderGrid rather than repeating the whole explanation. The code does not change, so there is nothing new for a test to pin down.